The CodeSpy signature detail views still live under the old `_3S.ElreVia` root namespace, while the product is moving to `PELTELOR.ElreVia`. The breakpoint table and its sibling views need to follow so they compile against, and sit alongside, the renamed assemblies.

Today the breakpoint table file declares `_3S.ElreVia.CodeSpy.DetailViews.Signature`. It imports `_3S.ElreVia.Controls.Controls`, `_3S.ElreVia.CodeSpy.CodeAnalysis.Common` and `_3S.ElreVia.CodeSpy.Common`. Once the controls and common libraries are renamed to the `PELTELOR.ElreVia` root, these usings stop resolving. The namespace also falls out of line with the controller and the other signature views that share it. The fix is to change only the root prefix and keep every segment after it, so `DetailViews.Signature` and the `BPStepIns` and `STCode` sub-namespaces keep their shape. I am not adding alias directives or a compatibility shim, because those would leave two roots in use.

The rename has to cover the whole folder at once, since these types refer to each other. That includes fully qualified references, not just usings. `BPComparer` in the step-in table and the `SynEdControl` and `Token` signatures in the ST colouring class are spelled out in full. Anything reflective, such as resource names or serialized type names, probably still needs a look. The build itself is the main test. A search afterward should find no `_3S.` left in these views.